The DataExchange project pulls in namespaces it no longer uses, including old assemblies such as DBEngine and several BusinessLayer sub-namespaces. We want these dead references gone so the project builds cleanly against only the dependencies it really needs, which makes future trimming of references simpler.

This file imports DBEngine along with Quaretix.InShop.BusinessLayer.ObjectOperators, BalGlobalParams and FeedExportObtainers. Its remaining code probably resolves every type through the other namespaces: BusinessLayer, Misc.General, Misc.Cache, Misc.Logging, Modules, the static import of SitemapExportSettings, and the System ones. The stale directives make it look as if the file depends on those assemblies, so it keeps the project tied to references that could otherwise be dropped. I'm deleting only those four and leaving the rest as they are. Commenting them out or using suppression attributes would leave the clutter in place, so I'm not doing that.

The same cleanup is happening across the other DataExchange files. A few small types such as ProxyCredentialsModeEnum and the version-rule enums are moving into Quaretix.InShop.DataTransfer so that callers don't need the old namespaces. There is one edge case. If something here resolves an extension method or a same-named type through one of the removed namespaces, dropping it would fail or silently bind to a different overload, so I still need to check that. The test is a clean build of the project with no new errors or warnings, and the sitemap export should produce the same output as before.